Aura activation counts empty hero slots toward an aura's required total hero count. A team with null slots can therefore activate an aura whose allNum it doesn't really meet. Only actual heroes present should count, keeping aura activation consistent with the real lineup.

The loop over tempHeroList skips null entries when it tallies camps into campDic and campNum. The allNum check, though, compares against tempHeroList.Count, and that count includes the empty slots. So a lineup with three real heroes in five slots passes an allNum of five. Camp counting and total counting disagree. The fix is a counter that advances only for non-null heroes inside the same loop, after the null skip. The allNum condition then compares against that counter. I prefer this to filtering the list first, because the loop already walks every slot and a separate pass would duplicate the null check.

The group check against beforeGroup and the needCamp logic stay as they are. The hotfix-side copy of this calculation has the same flaw with unitList.Count, so it needs the matching counter too. A test should cover a list with null entries where the real hero count falls below allNum, and the aura must stay inactive. A full list should still activate it.